The result getters read the last WebAPI response through several different members: result, response, responseIF, responseText, ResponseData and generic. That makes it unclear which one holds the parsed reply. Every getter should wrap the same parsed root JSON of the latest response, so the managers stay consistent.

In this explore file, getExploreListResult, getStartResult, getEndResult, getSkipResult and getHelperListResult each build their wrapper from WebAPI.result. Other managers do the same job through differently named members. Raid uses ResponseData, Message and the synth/weapon code use response, the bonus NPC list uses responseIF, Plant uses responseText, and the generic loader indexes generic. I am settling on one accessor, WebAPI.RootJson, that exposes the parsed root object, and pointing every getter at it. Keeping each alias in place would only hide the duplication. Each wrapper constructor probably needs to accept the type RootJson returns; that still needs a look.

The timing rule does not change. Each getter still wraps whatever the last request left behind, so it must run after the matching coroutine finishes. The generic loader's chkKey and getKey move to RootJson too, and the field names they pass into InitLvlup, InitProduct and Achievement.Report need updating alongside. A test should fill WebAPI from a known reply and check that each result class reads its fields from RootJson.